When device registration throws during startup, the exception is swallowed: the error is never reported and startup carries on past the registration loop with an unregistered, possibly null, device. A registration failure should be reported and should stop startup, like the other registration failures.

Inside the while (true) loop, the registration call sits in a try. Its bare catch sets registrationFailed and breaks out of the loop. After the loop, that flag only suppresses the device.ErrorMessage check, and device may be null at that point. So the exception itself is lost, and the code after the check probably goes on starting the terminal with no valid device. Every other failure in the same block already returns: a null device, an empty AuthKey, or a non-empty ErrorMessage. The exception path is the odd one out.

I will catch the exception as ex, pass it to StartProc.SendError so it is reported, and return, just as the neighbouring failure paths do. Once that path no longer leaves the loop normally, registrationFailed has no purpose. I will drop it and reduce the post-loop check to testing device.ErrorMessage alone. I still need to confirm that every other exit from the loop leaves device non-null. A test should check that a throwing registration call leads to SendError and that startup goes no further.